The side windows repeat the same setup and the same list-filling code. Each one assigns its main window by hand, and the events and two-weeks windows each rebuild the "holidays of the day, then that day's events" list in their own way. This duplication should be consolidated so the windows stay consistent without changing what they display.

Today TwoWeeksWindow, EventsWindow and TasksWindow all set WindowMain = main inside their constructors before InitializeComponent. TwoWeeksWindow's ShowContent loops from today through end. For each day it adds a UserControlEventsItem for every holiday in App.Holidays whose date matches, and then one for every event whose event_date is that day. EventsWindow does the same thing for a single selected date, except its events are filtered with FallsOn. The holiday-then-event ordering is duplicated, and it could drift if one copy is edited and the other is not.

I'll give SideWindow a protected constructor that takes MainWindow and stores it, and have every subclass chain to base(main). I'll also add a static helper on SideWindow that adds the day's holidays and then whatever events it is handed. Passing the events in, rather than querying them inside the helper, lets each caller keep its own filter: the date match in the two-weeks window and FallsOn in the events window. Once that's done, the UserControls using directive can come out of these window files. A test should check that each day's items list holidays before events, in the same order as before.